The call that configures the pole-pairs operation's properties passes two of its arguments by parameter name. The helper's parameter names are being reworked, so this call would stop building. It should keep passing the same values: logging enabled, the pole-pairs colour and a scale of 1.0.

Right now the code calls GenericFormulaHelper.SetOperationProperties for local_PolePairs. It passes an empty string, then isLoggingEnabled: true, then PowerWizardColors.POLEPAIRS, then scaleRange: 1.0. The named arguments tie this call site to the exact parameter names. The helper's signature is probably being touched alongside this work, and if isLoggingEnabled or scaleRange no longer exist by those names, compilation fails here. I could rename the named arguments to match whatever the new names are. Positional arguments decouple the call from naming, though, and the values are already in declaration order, so I switch to that.

The edge case to watch is that positional binding is only correct if the parameter order stays the same. The bool must still be the third parameter (counting the operation) and the double the fifth. If a parameter is inserted or reordered, a literal like 1.0 or true could silently bind to the wrong slot, or hit an optional parameter that has a default. I still need to check the helper's final signature and any other call sites that use these names. A test should confirm that the pole-pairs operation ends up with logging enabled, the POLEPAIRS colour and a scale range of 1.0.